The `update group` command cannot attach a policy to a group or take one away from it. Operators want to run `update group <name> -policy <policyName>` to give a group a policy, and `-policy` with no value to clear it, alongside existing options such as `-priority`. This matters because policy assignment otherwise needs other tooling.

I believe `update group` today only covers group properties such as priority, and nothing in it links a group to a policy. The client already exposes `EnumeratePolicyOfGroup`, and policies come from `CreatePolicy` by name, so I probably have what I need on the server side. I still need to confirm which call sets or clears a group's policy. On the command line, `-policy` takes the policy's name rather than an id, because that is how users know policies. A bare `-policy` with no value means "remove the policy". That needs the argument parser to accept a missing value for this option instead of rejecting it. I have to check how other optional-value flags are parsed. The option must also combine with `-priority` in one call, so both changes apply together. An unknown policy name should fail with a clear error.

The test creates a uniquely named policy and a Linux general group plus its container model. It runs `update group` with `-policy` and `-priority 4` and asserts that the group's single policy has the expected name and that its priority is 4. It then runs the command with a bare `-policy` and asserts that the group has no policies left.